When several file deletions are started before the first finishes, only the first one to complete reports back to the Lua side. The completion callback should reach the script for every delete that was started, and be released only after all of them have answered.

Right now `DeleteFile` calls `SetDeleteUGCFileCallBack(finshId)`, starts the delete, and in the completion handler pushes the result to Lua and then calls `ProxyLua.DestoryId(ref _deleteUgcFileCallBackId)`. All in-flight deletes share that single `_deleteUgcFileCallBackId`. So the first delete to finish destroys the id, and later completions find nothing to call. Changing the call sites so each delete gets its own id would mean reworking how the Lua side registers callbacks. A simpler fix is a `_deleteUgcFilePending` counter. It goes up each time `DeleteFile` is called and down in each completion. The id is destroyed only when the count reaches zero.

I still need to check a few things. If `SetDeleteUGCFileCallBack` overwrites the id when a second call passes a different `finshId`, the earlier request will now report through the newer callback. I also need to confirm that the completion handler runs on failure paths too. If it doesn't, the counter never drops to zero and the id stays alive. A test should start two overlapping deletes, check that both results reach Lua, and check that the id is released only after the second one completes.